In the scene's file operations, both the listing of files into the flat file area and the fetching of a chosen file to open it as a project currently bind the edge HTTP connection to the triggering command. These requests should be made without tying them to that command.

Today both places wrap `parCommand` in a fresh `AsyncCommand` and hand it to `ndHyperApp.OpenEdgeHttp`. One then awaits `FileListAsync` to build a grid for `c_flatFileArea`. The other awaits `ValueBinaryAsync(lo_name)`, saves the bytes through `GearPath.SaveBinary` to a temp path and calls `AxisMundi.ProjectOpen`. What `OpenEdgeHttp` does with that command object still needs a look. Probably it ties the connection's progress, status or cancellation to the command. That coupling isn't wanted here, and allocating a new wrapper on every call is wasteful.

The simplest fix is to pass `null` at both call sites and leave everything else alone. I need to confirm that `OpenEdgeHttp` accepts a null command and skips any command-related work. Otherwise this trades one problem for a `NullReferenceException`, which would be swallowed by the surrounding try blocks. A test should show the grid still fills and a downloaded file still opens when no command is passed.